The HUD drawing code that shows the cash balance and the round counter uses unclear local names. `l` holds the horizontal offset, and `roundText` holds the round number rather than any text. This makes the placement code hard to read. Rename these locals so the code says what it does, without changing what appears on screen or where it is drawn.

The draw routine scales -0.0045 by Game.ScreenResolution.Width and stores the result in `l`. It then casts that value to int and adds 232 to get the x position for both lines: cash at y 661 and round at y 681. The round value from CurrentGame.CurrentRound sits in `roundText`, but it is the raw round number and is only formatted later inside "Round ~r~{0}". The comment above explains the truncation at 1920 wide, but the name `l` tells a reader nothing, and `roundText` suggests the value is already a string. This is a naming-only cleanup in line with the similar renames going on elsewhere in the project. I will rename them to `xOffset` and `round`. I will not pull the offset into a constant or helper, because that would go beyond a rename.

Behaviour must not change. The multiplication, the (int) truncation, the +232 offset, the y coordinates, the 0.5f scale, the colour, the font and the config gates on CashHUD and RoundCounter all stay exactly as they are. The names are local, so nothing outside this method needs updating. A test, or a manual check, should confirm that the cash and round lines still draw at the same positions for a given screen width, for example x = 224 at 1920 wide.